The ScrollViewer touch-scrolling helper handles size changes in a method named `Yuklendi` ("loaded"). That name suggests a Loaded handler, but the method is registered for SizeChanged, so readers misjudge when it runs. Rename it so the name matches the event. Behaviour must not change.

Today the static constructor of DokunmatikKaydirma registers a class handler on ScrollViewer for FrameworkElement.SizeChangedEvent. It wraps the method Yuklendi in a SizeChangedEventHandler. Yuklendi casts the sender to ScrollViewer and calls Uygula. The comment next to the registration is about the viewer being sized, but the method's name still says "loaded". Someone skimming the code could assume it fires once on Loaded rather than on every resize. I'm renaming it to BoyutDegisti ("size changed") so the name matches the event it is wired to. This fits the other naming cleanups going on nearby, such as dalas becoming kaynakBaglantisi and at becoming konum.

The method is private, so the only reference should be the registration in the same class. Nothing outside needs updating, though a quick search for Yuklendi is worth doing. The body and the Window ManipulationBoundaryFeedback suppression stay as they are. No behaviour changes, so a build is enough; there is no new test to write.